When the connection manager is given the same account and password again, it still drops the connection and goes offline, because the freshly encrypted password does not match the stored one. Re-supplying unchanged credentials should keep the existing connection. Only a real change of account or password should disconnect.

Right now SetAccount disconnects whenever accountName differs from AccountName or the encryptedPassword string differs from _encryptedPassword. Callers re-encrypt the plain password each time. Probably Encryption.I.EncryptString does not give the same ciphertext for the same input, so the string check fails and Disconnect runs even for identical credentials. Comparing encrypted blobs is the wrong test. The plain passwords are what matter. So I'll compare the decrypted values. The connect path already does "empty means empty string, otherwise DecryptString" inline when it builds the WebDriveServiceClient. I'll move that into a small static Decrypt helper and use it in both places rather than copy the logic. One edge case: a null and an empty password both decrypt to "", so they now count as equal, which seems right.

A test should connect, call SetAccount with the same account and a newly encrypted copy of the same password, and assert IsOffline stays false. Then it should switch to a different account and assert IsOffline becomes true. After that it should sign back in so the rest of the test still runs.